Every convenience method on the service email templates API accepts an operationIndex argument and then never forwards it. This covers the delete, list, get-by-id, usages, usages list, count, patch, post and put methods. Each one calls its WithHttpInfo counterpart without the value, so that counterpart always sees its default and whatever the caller passed is silently lost. The same gap appears in sibling API classes, among them sales commissions, project phase statuses and company team roles. The value a caller supplies should reach the underlying call no matter which of the two forms the caller uses.

The plain methods in this class are thin wrappers. DeleteServiceEmailTemplatesById calls DeleteServiceEmailTemplatesByIdWithHttpInfo and discards the result. The getters, count, patch, post and put wrappers call their WithHttpInfo variant and return localVarResponse.Data. Each wrapper declares an operationIndex parameter; PostServiceEmailTemplates and PutServiceEmailTemplatesById show it as int operationIndex = 0. Yet every call into the WithHttpInfo method stops at the last business argument, either clientId or pageId or the body or patchOperation, and leaves operationIndex out. That compiles only because the WithHttpInfo methods probably declare operationIndex as an optional trailing parameter too. So the call quietly falls back to that default instead of the caller's value. No compiler or analyzer flags it, and that is why the bug spread across every wrapper.

The cause is purely the missing argument at each call site. I don't know every place the WithHttpInfo methods use operationIndex. It is probably carried into the request options and used to pick among server or operation configurations, so that part still needs a look. Whatever it drives, a caller who sets it on the short form today gets different behaviour from one who sets it on the WithHttpInfo form, and nothing tells them why.

The fix is to append operationIndex as the final argument in each of the nine wrapper calls. It is already the last parameter of both signatures, so positional passing lines up without reordering anything. I considered making the parameter required on the WithHttpInfo methods so the compiler would catch every omission. That would break existing callers of the public WithHttpInfo surface, and it is more than this bug needs, so I am leaving the signatures alone. Dropping operationIndex from the wrappers entirely would also break callers, and it would take away a knob users are clearly meant to have.

Nothing else in the wrappers changes. The comments about discarding status and headers, the argument order, and the return of Data all stay as they are. When the caller passes nothing, the wrapper forwards its own default. In the post and put methods that default is 0, so as long as the WithHttpInfo default is also 0 the behaviour does not change for callers who omit it. I expect the other wrappers share that default, but it is worth checking. The async wrappers, if this class has any, probably have the same omission and need the same treatment. Any method hidden in the same file should get the same care.

The pattern repeats in the sibling API classes for sales commissions, project phase statuses and company team roles. They have the identical omission at their delete, list, by-id, usages, usages-list and count wrappers, so I am fixing all of them together rather than leaving the classes inconsistent. A search for WithHttpInfo call sites that end without operationIndex is the reliable way to catch the rest.

A test should call each plain method with a non-default operationIndex against a client or configuration that records the value reaching the request. It should assert that the recorded value equals the one supplied, and that omitting it still yields the default. Comparing the short form against its WithHttpInfo form with the same index would pin the parity that users expect.